The generated CSTA ed6 binding classes disagree about their XML namespace. Each class hard-codes its own URI in its particle table: ecma-323 ed3/ed5/ed6 variants, urn forms, an empty string, and even garbage. Decoding and encoding therefore fail to match elements across types. Every particle should use the one schema namespace.

In this class, particleInfo builds two XBQualifiedName entries, "string" and "private". Both use the literal "urn:ecma-ch:csta:ws:6". The sibling classes in Com.Garlabex.Csta.Xmled6 carry a mix of literals, several of them shared. Some are plausible ecma-323 URIs. Others are empty or unreadable, such as "NS0=&|-". Element matching during decode compares qualified names, so a wrong namespace means a child element is probably never recognised. One class may then fail to round-trip what another class wrote.

I could correct each literal to the right URI. That would keep the duplication that caused the drift. Instead I'll point every particle at the single constant _accept_call.NS_URI. I still need to check that its value is the intended ed6 namespace. The particle order and local names stay the same, so index-based decodeContent logic is unaffected. The remaining particle tables need the same edit. A test should check that every particleInfo namespace equals NS_URI, and that a SecurityInfo with string and private round-trips.